The static table that holds the DFormatDateTime format strings is called SharedTable. The name says nothing about what it holds, so readers of ToString and of the shared-state class have to trace its use to learn its purpose. It should have a name that says it is the format-string table, with no change in behaviour.

Today ToString(DateTime, string) checks whether SharedState.SharedTable is null. If it is, it builds a Hashtable of format strings (for example "yyyy/MM/dd HH:mm:ss") and stores it in that field. It then looks up fmt in the table, and a null, empty or unregistered format ends in a FormatException. The field's doc comment already says it is the DFormatDateTime format-string table, but the name "SharedTable" only says that it is shared. I am renaming it to FormatTable. That seems better than adding a comment at each use, because the name then documents itself at the null check, the assignment and the lookup alike.

This is a pure rename. The lazy, unlocked build, where two concurrent first calls may both build equal tables, stays as it is. The field declaration in the shared-state class has to change to match. I still need to search the project for any other readers of SharedTable, since any I miss will stop compiling. Existing tests should pass unchanged. It is worth having one that pins a registered format's output and the FormatException for an unknown format.